Tests outside McpHostTests that use the shared helper for the parts MCP tools reach don't get the startup context Program registers for a console run, so they differ from real registrations. The helper should fully mirror a run without the designer window.

Right now McpTestServices.AddPartsTheMcpToolsReach registers the Dapper, datatype-system and data-contract dependencies, but the McpStartupContext with IsConsoleRun set to true is added separately, inside McpHostTests.StartHost, before that helper is called. So only StartHost gets a complete set. Any other test that calls the helper alone is missing the startup context, and anything resolving it probably fails or behaves as if there were no console run. The helper's summary claims it matches Program's registrations, which is not quite true today.

I'll move the McpStartupContext singleton into the helper and drop it from StartHost. That way there is one place that describes the console-run setup. I'm not keeping it in both places, because that would register the singleton twice. I'll also reword the summary so it says the helper covers a run without the designer window. A test should resolve McpStartupContext straight from the helper's collection and assert that IsConsoleRun is true. The host tests should still start as before.